When a connection to a server fails to be created, the connection monitor still records that attempt for the server, with no client attached. After that, destroying a real connection to the same server goes wrong. The monitor's loop looks at each recorded entry's client ID and trips over the entry that has no client. As a result, the real connection is never marked destroyed, and anyone listening for destroyed connections is never told. A single failed attempt should not break tracking for later connections to that server.

When OnCommunicatorDestroyed runs, the monitor walks communicators[server.ID] looking for the entry whose client.ID equals the client being destroyed. It then calls SetDestroyed on that entry and probably raises CommunicatorDestroyed afterwards. The comparison reads communicators[server.ID][i].client.ID with no check on client. A creation that failed is registered with a null client. According to the test's comment, ConnectionManager.Pop makes that call with null. So any lookup that reaches that slot dereferences null. Because the failed attempt is recorded first, a later real connection cannot be matched.

The smallest fix is to make an entry with a null client match nothing. I add a null guard inside the condition. I could instead stop registering failed creations in OnCommunicatorCreated, or strip them out there. But the record of a failed attempt may be useful to monitoring, and I'd rather not change what gets registered. Whether other places in the monitor read entry.client without a guard still needs a look.

The test should pin down the failing order. First register a null client for a server, then a real TcpClientWrap for the same server, then destroy the real one. It then checks that CommunicatorDestroyed fires with the real client and that destroyed is true. The event may be raised off-thread, so the test waits on a ManualResetEventSlim with a generous timeout. For IServer, I use a small DispatchProxy that answers get_ID with a server ID that other tests are unlikely to use. The test unsubscribes its handler in a finally block so that other tests are not affected.